After a slice, the slice information panel does not show every row whole. With the form shown and its body font applied, the "Estimated time :" caption is too wide for the space it spans, so it wraps. Some rows can also end up below the panel and get cut off. Every caption and value should fit on one line, with every row visible inside the control.

SliceInformationPanel lays all but one of its six columns out at fixed widths. Per the comment on InitializeComponent, they take 202 px, leaving 176 px for the percent column at a width of 378. The captions span the first two columns, which are 64 and 32 px, so 96 px in all. That is too narrow for "Estimated time :" once the panel takes the body font it gets when shown. The caption then wraps instead of staying on one line. I'll widen the second column from 32 to 44 px, so the caption span becomes 108 px. The fixed columns then total 214 px and the percent column drops to 164 px. I keep absolute widths rather than autosizing so the designed 378-wide layout stays predictable. I also need to check that values in the narrower percent column still fit. I'll update the comment to match.

This fix alone doesn't keep rows inside the control. The host property panel also has to reserve room for the info control's full 96 DPI layout. It is designed at 144 DPI, so that layout becomes 567 x 336 there. Mono keeps the padding unscaled, which narrowed the rows. So the host's sizes change, and on Mono the padding needs scaling. A test should show the preview, send what a slice's end sends: the FDM initialize, then temperatures, wall and infill. It should then assert that each label's Bottom is within the info control's height and that its PreferredSize.Width does not exceed its Width.